The internal `ValueRangeData` constructor names its parameters differently from the rest of the range API. Anyone who passes them by name, or reads the XML docs, sees terms that don't match the factory methods. The parameter names and their doc comments should follow the convention used elsewhere, so the range API reads consistently. Behaviour must not change.

Today the constructor takes `minValue`, `maxValue`, `minExclusive` and `maxExclusive`. It stores them directly in `m_MinValue`, `m_MaxValue`, `m_MinExclusive` and `m_MaxExclusive`, and both flags default to false. The summary says callers should go through a factory method and pass non-null bounds. I want the parameter names to match what those factories and related members probably use: `minimum`, `maximum`, `excludeMinOnMin` and `excludeMaxOnMax`. The exact meaning of the "OnMin/OnMax" suffix is unclear to me, so I keep the `<param>` descriptions as they are. I only rename the `name` attributes so the documentation stays valid.

The assignments into the fields stay the same, and so do the defaults and the parameter order. Positional calls are therefore unaffected. The real risk is callers that use named arguments such as `minExclusive:`. Those stop compiling, so I still need to search the project and its tests for named uses and update them in the same change. A test should build a range with named arguments under the new names, including the exclusive flags. It should check that the min/max values and the exclusivity come back correctly through the `IValueRangeData` members.